The implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through the enclosing namespaces instead of the framework's root `Main`. This is ambiguous, or simply wrong, when a closer `Main` or `GameInfo` name is in scope. The flee exec state implementation must always read its type descriptors (id 16745) from the framework's global game info, as the sibling implementations do.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(16745)`. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple names `Main` and `GameInfo` are looked up outward through the enclosing namespaces. So if anything nearer is also called `Main`, probably something in the SkyrimSE namespace, the call binds to the wrong type or fails to compile. A blanket using of the GameInfo namespace also lets other names in it collide.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`, matching the other implementation files. I'll swap the namespace import for a single alias for `GameTypeInstanceInfo`, so the property's return type stays the same and nothing else gets pulled in. I keep the `SkyrimSE` and collections usings. A build is the real check. Beyond that, a test should confirm that `TypeInfos` still returns the entries for id 16745.